Some local variable names in the game's screen code say the opposite of what the variables do, or say nothing useful. The worst is the player-death check in the cave-in screen: its counter of living players is named as if it counted dead ones, and only a comment warns about this. Rename these variables so they read correctly and future edits don't misread the logic. Game behaviour must not change.

In the cave-in screen's update, `deadCount` goes up for every player whose state is neither `PlayerState.Dead` nor `PlayerState.Crushed`. The later check `deadCount == 0` therefore means "nobody is alive", which then drives `allDeadTimer`. The code is correct, but the name says the reverse, and a comment has to explain it. That is fragile: someone will eventually "fix" the condition to match the name. I'll rename it to `aliveCount` and cut the comment down to what the zero test means. I won't flip the counting logic to count dead players instead, because that would change a working condition for nothing. In the same file, the pause-menu branch stores the result of `menuDisplay.UpdateMenu()` in `output2`. I'll rename it to `output`, but first I need to check that no other `output` is in scope there.

The other screen's `opI` and `oef` get the same treatment, becoming `opponent` and `ogreFacing`. Every use of each must change so that slap range, facing checks and the shoe direction still refer to the other player. This is purely a rename. The things to confirm are that the build succeeds and that the all-dead timer, pause menu cases and slap/shoe interactions behave exactly as before.